The DbManager test suite leaves two behaviours unchecked. One is the item variant returned straight from AddOrUpdateItemVariant: nobody checks that it already carries the lines we saved (S and M). The other is the import buffer count when filtering on the import date only, rather than by item code. A regression in either would go unnoticed. Both should be pinned by assertions in the existing tests, next to the related checks for documents, export results, caps and scheduled executions.

Today the variant test only checks the lines after a fresh GetItemVariant(size.ID). That proves the lines reach storage, but it says nothing about the model that AddOrUpdateItemVariant hands back. Callers probably use that returned object directly, so if it came back with missing or empty ItemVariantLines the test would still pass. I'll assert right after the save that size.ItemVariantLines holds S and M. I order the codes before comparing, the same way the later assertion does, because the order in which lines are saved or read back isn't something I want to depend on.

In the import buffer test, GetImportedBufferCount is only checked with an ItemCode filter ("a2" matching one row, which also shows the match ignores case). Filtering by the ToImport date is never checked. The three stored rows A1–A3 are expected to fall under Now.Date, so a ToImport of Now.Date should count 3. I place this before the deletes so all rows are still there. Whether the count compares the date inclusively, or against which stored date field, still needs a look at how the rows are built earlier in the test. If that comparison is off, the count comes out wrong and the test fails, which is what I want. The companion tests in other files add similar checks and need nothing from this file.